In the matrix operation list, double-clicking the empty area below the last row throws a null reference error, because no row is under the cursor. Dragging data over the list that is not a list item can fail the same way. Both gestures should do nothing harmless instead of crashing the operation editor. Normal row editing and drag-reorder feedback should keep working as before.

In the double-click handler I convert the mouse position to client coordinates and call GetItemAt on matrixOperationListView. When the click lands below the last row, GetItemAt returns null, and I then read item.Index to pass to listViewEditCoord.BeginEdit. The existing comment already names this. The simplest fix is to start the edit only when an item is hit. I could pick the nearest or the last row instead, but starting an edit on a row the user didn't click would be surprising, so I do nothing.

The drag-over painting code has the same weakness. It pulls a ListViewItem out of e.Data and reads dragItem.Index straight away, so a drag carrying some other data yields null. I set oldIndex to -1 in that case. I also skip the insertion-line drawing unless both currentPointItem and dragItem are non-null. Invalidating previousPointItem stays as it is, so a stale line still gets cleared. I should still check whether oldIndex is used later in that block and whether -1 is harmless there. Tests should cover a double-click below the rows (no exception, no edit), a double-click on a row (editing the name column starts), and a drag of non-item data (no drawing, no crash).